The marker-locating code in the NC label transfer uses a line helper named `Protocol`. The name says nothing about what the helper does: it normalises a matched line by dropping its line break, surrounding spaces and leading byte-order-mark characters so it can be compared with the start and end markers. Readers have to open the helper to understand the marker checks. I want a name that says what it does, with marker matching behaving exactly as it does today.

Today the marker search splits the text into matches using a pattern from `da.jg.bN()` and keeps only non-empty ones. It requires exactly one line equal to the trimmed start marker, compared case-insensitively, and otherwise throws `PlanException`. It then looks for the end marker only after that line. Both comparisons go through `Protocol(Match)`, which trims `\r` and `\n` from the end, trims whitespace, and strips leading 'ï', '»' and '¿'. The doc comment describes that correctly, but the name gives no clue. This is the same kind of cleanup going on nearby, such as the `startsStart`/`endsStart` flags becoming `isStartLine`/`isEndLine` in the block splitter. I'll rename it `TrimmedLine` and keep the body, signature and two call sites as they are.

I'm not inlining it, because it is used in two places and the shared normalisation should stay in one spot. I'm also not changing it to take a string, because that would be a behaviour-adjacent edit in a purely naming change. The helper is `internal`, so other code in the assembly, and probably tests if internals are visible to them, may call `Protocol`. I need to search for and update every reference. The tests should pin the unchanged behaviour. A marker with a trailing CRLF, surrounding spaces, different letter case or a leading BOM run should still match. Zero or two start markers should throw. An end marker that appears before the start marker should be ignored. The returned start offset should fall just past the start line's break, and the end offset at the end line's start.